Under Mono, controls bound through this data-binding helper display raw values instead of formatted ones. The Binding is constructed with formatting requested, yet it comes out with formatting off. Bound values should format the same way on Mono as on .NET, so the UI looks consistent on both runtimes.

The helper constructs a Binding from propertyName, dataSource, dataMember, true and dataSourceUpdateMode. The true argument exists to turn formatting on. On Mono that constructor discards formattingEnabled, so the Binding ends up with FormattingEnabled false, and format strings and type conversion on bound controls stop working. I could fork the code with a Mono runtime check, or switch to a different constructor overload. The simpler route is to keep the same call and set FormattingEnabled = true in an object initializer right after it. On .NET that only repeats a value already set, so it does no harm, and the code stays on a single path. This ties in with the other Mono workarounds going in, such as using ReleaseHandle in place of DestroyHandle elsewhere.

The binding is still constructed before the "Visible" check, so a bad propertyName or dataMember can still throw on that path. The Visible case still bypasses DataBindings and uses a PropertyChanged handler. A test should confirm that the binding the helper returns or attaches reports FormattingEnabled as true, and ideally that a bound value with a format string displays formatted under Mono.